On the main form, some buttons on the two toolbars are not fully usable: some fall outside the window, spill into the overflow menu, or end up hidden under other controls. Every available item on both toolbars should sit wholly inside the client area and be uncovered by any other visible control. Agents need to see and click every toolbar action without resizing or hunting through overflow.

The session test already drives frmPrincipal on the UI thread through NaTela and checks a few texts, but it never looks at the toolbar layout. That is why items on ToolStrip1 and ToolStrip2 can quietly slip into overflow or end up under neighbouring controls without any failure. The layout fix itself probably belongs in the form's designer or docking setup, and that part still needs a look. What I want here is a check that would have caught the problem. For each Available item I take its Bounds in screen coordinates and flag it when its Placement is not Main (overflow or none), when it is not fully inside RectangleToScreen(ClientRectangle), or when it intersects any other visible control.

To gather controls I walk the tree with a stack and descend only into visible ones. Two exclusions matter. The bar itself overlaps its own items, and any ancestor panel of the bar contains them too, so I skip both the bar and any control where c.Contains(barra) is true. I compare every rectangle in screen space via RectangleToScreen. The check returns the names of the offending items, and Assert.Empty then reports exactly which ones fail.